The tank mode tests have their own private helpers. One reads what the screen shows at a path, one waits for a condition, and one connects a gun through the internal BLE search. A new zombie mode test suite needs the same things. Copying them again would leave three diverging versions. They should be shared by all engine tests, so each mode's tests can read the screen, wait, and connect a gun the same way.

Right now the tank tests define Shown and WaitFor as private statics. Shown takes the last screen line that contains the path followed by ": " and returns the text after it. WaitFor polls in 0.1 s steps and fails with a screen dump once the time limit is reached. Open does the gun setup inline. It boots, waits 1 s, sets the gyro to 90 0 0, adds AR_GUN1, calls the non-public StartSearchBLE on ArGunImpl by reflection, waits 5 s, and asserts that ConnectedArGun is not null. The zombie tests need to connect the gun partway through a round, after the host starts, not at boot. So the connect step has to be its own call and cannot stay folded into Open.

I'm moving Shown, WaitFor and a new ConnectGun into the EngineTest base as protected statics. Tank's Open becomes Boot, wait 1, then ConnectGun, and the order of steps stays the same. The shot tests already have a local Shown that returns a GameObject from StandInPlayer.Find. That name would now hide the inherited string version and confuse readers, so I rename it to Found. The tank test should behave exactly as before. The zombie test covers the new call order, where the gun connects only after the lobby and host are up.